The attachment-type enumeration lacks names that the rest of the solution now uses for attachment kinds. The dialog, send logic and tests refer to kinds under alternative names, such as a default "not chosen" value, scan or PDF files, XML files and the uppercase report-section codes. None of these exist, so that code does not build. There is also no kind for the inventory of attachments to the electronic register, which should open directly without asking the user for an attachment kind. The alternative names must mean exactly the existing kinds and show the same display names. Kinds are stored as numbers, so every stored value must keep its meaning.

The enumeration lists the real attachment kinds with explicit numbers. It ends with Monitoring = 18 and Exonerement = 19, and kinds are persisted as those numbers. Some members, probably Nonformal, Note, AuditUnion, DocScan and DocXml, carry a FriendlyName attribute pointing at a Text resource such as AttachmentType_Nonformal. Others, like NotesToRaws, the Otch* report sections, PrimechStr, Monitoring and Inventory, probably have no resource name. Code elsewhere wants to use names like Undefined, General, Scan, PdfFile, Xml, OTCH_POT_DEN_SR, AmountOfIncome, Document and InventoryAttach. It also wants one genuinely new kind, the inventory for the electronic register.

The names I need are synonyms, not new kinds. So I make each one an alias whose value is the existing member: Undefined = Nonformal, PdfFile = DocScan, RecalculationInformation = PrimechStr, and so on. The alternative would be to give them fresh numbers. That would split one stored kind into several, break every comparison and switch that checks for Nonformal or DocXml, and leave old records pointing at the "wrong" member. Aliasing keeps the numeric space untouched and means any stored 0 or DocXml value reads back identically.

Only the inventory kind is real, and it gets the next free number, 20, after Exonerement. I still need to confirm nothing else already treats 20 as meaningful. I put it before the aliases and give it an explicit value. The order matters: a member without an explicit value takes the previous member's value plus one. If a future kind were appended after the aliases without a number, it would land at Inventory + 1 and silently collide. So I group the aliases at the end under a comment explaining why, and keep every real kind numbered explicitly above them.

Aliases have pitfalls. ToString and Enum.GetName on a value with several names can return any of them, so display code that falls back to reflection or the member name might suddenly show "PdfFile" instead of the DocScan text. That is why each alias of a kind that has a resource carries the same FriendlyName resource; whichever member reflection picks, the text is the same. Aliases of kinds without a resource get none, consistent with their originals. Enum.GetValues returns duplicated values. Any combo box or list built from it, such as the type chooser in the inventory dialog, needs a look and probably a Distinct. A switch cannot have two case labels for an alias pair, because the compiler rejects them as duplicates. So callers must choose one name per case, and I should check existing switches still compile.

The repository's ContentType enumeration is getting the same treatment, with XmlIgnore on its aliases so serialisation goes through the primary member. This enum does not appear to be XML-serialised, but I should check whether anything serialises AttachmentType by name, since an alias might then be written out. The inventory dialog and send code that use these names also have to build against the new members.

Tests should pin the numbers: each alias equals its original, VCardOpinionInventory is 20, and Exonerement is still 19. They should check that the friendly name resolved for an alias matches its original. They should also check that the distinct set of values from GetValues has grown by exactly one, the new kind.